A CV or SWV scan that starts between the two vertex potentials currently ends back at the start potential. For example, 0 → -20 → 20 → 0 mV. The last leg therefore covers only part of the window, so the return branch of the voltammogram is shorter than the forward branch and the trace does not close between the vertices. The scan should instead finish at the first vertex (0 → -20 → 20 → -20 mV), so that both directions span the full vertex-to-vertex range. The progress bar and status bar should still report a finished measurement at that final potential.

Today the potential program for both techniques is start → first vertex → second vertex → back to the start. For the short CV in the `MeasureCV` helper, that is 0 to -20 to 20 to 0 mV in 1 mV steps. This gives 20 + 40 + 20 = 80 raw points and 79 trend points, and the status bar ends at "0" mV and "-100" nA. The SWV case behaves the same way. Its 5 mV steps climb to 20, fall to -20 and stop at 0, giving 16 points. The problem is that the closing leg is half the length of the sweep before it.

I want the final target to be the first vertex rather than the start potential. With the 100 kOhm / 1 uF dummy cell, the CV becomes 20 + 40 + 40 = 100 raw points and 99 trend points. The final set potential should be "-20", and the current should be "-300" nA, since we are on a downward sweep (10 nA/mV × -20 − 100 nA). ErrMax stays "0" and the progress bar still reaches 100. The existing checks at indices 0, 19 and 59 keep their values, because the first two legs do not move. The SWV sequence gains 5, 10, 15 and 20 at the end and finishes at "20". The 39–41 nA band for every point should still hold.

I could have appended another leg after the return to the start potential. Redefining where the last leg ends is simpler, though, and it keeps the number of legs the same. Progress is probably computed from the total step count, so it has to use the new length or it would read 100% too early. Any place that sizes buffers or chart series from the old step count also needs a look. If the start potential equals a vertex, the scan should probably still work without zero-length legs, but I still need to check that.

Several tests depend on this change. The CSV export test in the chart tests shifts its terminating empty line from line 82 to line 102. The doc comment on `MeasureCV` has to describe the new endpoint. The device tests should pin down the raw and trend point counts, the first and vertex sample values, the final status bar texts and progress, and the exact SWV x sequence. Together these lock both the length and the direction of the final leg.